The generated binding code for the pull-to-refresh library has casts that do nothing. Values already returned as the right type by the generic GetObject<T> call get cast again, and constants are written as (int) 0 or (string) "debug". This clutters the bindings and may cause redundant-cast warnings. The wanted result is the same code with no behaviour change and without those needless casts.

In n_OnRefreshStarted_Landroid_view_View_, the IOnRefreshListener __this comes from Java.Lang.Object.GetObject<IOnRefreshListener>(jnienv, native__this, JniHandleOwnership.DoNotTransfer). That generic call already returns IOnRefreshListener, so the explicit cast in front of it does nothing. The p0 line right below it already calls GetObject<Android.Views.View> with no cast, so dropping the cast on __this makes the two lines match. Because the cast is to the same static type, nothing changes at runtime and the null handling stays the same.

The same pattern shows up in several other places. The IHeaderViewListener and IEnvironmentDelegate callbacks have it, and so do the ICharSequence parameters in DefaultHeaderTransformer. The (int) and (string) casts on constants in DefaultHeaderTransformer, the header-view state constants and BuildConfig are also identity casts, so the values stay exactly the same. I'm removing all of these together. There is no behaviour to test. The project should still build, probably with fewer redundant-cast warnings, and the callbacks should still reach the same methods.